When the saved profile file is corrupt, the game reports the error with the file's path, but the profile is then left unusable: recording a planet milestone afterwards fails. A bad save file should not stop a player from earning milestones in the current session.

In Profile.load, Serialization.beginLoad(Profile.ProfilePath) is the first call inside the try block, and mPlanetMilestones is allocated only after it. On malformed XML such as "<profile><completion>", beginLoad probably throws. The handler still reports the error with the path and the word "corrupt", but the per-planet milestone sets are never created. mPlanetMilestones is then probably null or stale, so a later addPlanetMilestone or getTotalMilestoneCount breaks.

The fix is to allocate the sets first, one per entry in the planet list, and call beginLoad only after that. The existing comment already says the sets are meant to exist when no file exists. Allocating them again in the catch block, or adding null checks in the milestone methods, would split that setup across several places. A file that is only partly parsed may still leave some milestones filled in, and that case probably needs a look. For the test, I extend the existing corrupt-profile test: after the failed load, add FirstHarvest for planet 1 and assert that getTotalMilestoneCount returns 1.